When a multiplayer room's settings travel through the serialised blob (for example the room's "Settings" property), the scenario identity, the scenario file reference, the published file id and the fog-of-war choice are lost. Joiners reconstruct settings without them, so they cannot load the right scenario or match the host's fog setting. These values should round-trip.

At the moment Serialise writes isPrivateGame, scenarioGameType and serverRegion, then the modIds count and each mod id. Deserialise reads back in that same order. scenarioId, scenarioFilename, scenarioPublishedFileId and fogOfWar are never encoded, so any settings object rebuilt from bytes leaves them at their defaults. The upload test would not show the symptom: the settings are built without a scenarioId, and the decoded room Settings are never checked for it.

I'll encode the four fields right after serverRegion and decode them at the same spot, so the write and read sequences match exactly. The filename can be null, so I write `scenarioFilename ?? ""`. That means a null comes back as an empty string, which callers probably have to accept. DataEncoder probably needs Encode/Decode overloads for the ScenarioID type and for the published-file-id type, which I still need to check. Inserting fields in the middle changes the wire layout, so older blobs will misdecode. Host and clients have to run the same build. The test should round-trip a settings object and assert that scenarioId comes back as SCENARIO_B, alongside the fields it already checks.